In the backup routine, the arrays of existing backup files and existing project files are each declared on one line and assigned on the next. This is noisy and harder to read. Declare and initialize each one together, and keep the behaviour exactly as it is.

The backup logic lists earlier numbered backups in backupDir, or uses an empty array if that folder does not exist yet. It also lists the numbered copies in this.projectDir, but with no existence check or empty-array fallback. It sorts each list with the default culture-sensitive string comparison. Both arrays, existingBackups and existingFiles, are declared bare and then filled on the next line, with nothing happening in between. The split serves no purpose, so I'll fold each pair into a single initialized declaration. I'm not switching to var, because the explicit string[] makes the ternary's result type obvious next to the new string[0] fallback.

Nothing else moves. The Directory.Exists guard, the ".????.rvt" search pattern, the Array.Sort calls and the regex-based counter stay as they are, so evaluation order and results don't change. No other code depends on the declaration form. If there is coverage, a test that backup numbering still picks the next counter after the highest existing one should pass as before.